The PATCH-style edit logic, which applies a list of name/value changes to an entity and runs custom checks, is currently tied to the web services project. It should become its own library, so it can be tested directly and reused. The door, panel, elevator, alarm panel, custom field and holiday time zone edit endpoints must behave exactly as they do today.

The Bind helper is moving into its own ProtectorNet.ModelBinder namespace, which also holds its exceptions. These cover a missing or non-bindable property, an unsupported property type, and a value a custom check refuses. Once the namespace exists, the bare name ModelBinder at a call site inside a namespace such as ProtectorNet.WebServices.DoorsService probably resolves to that namespace. C# name lookup walks up through ProtectorNet and finds the namespace before any using directive at the top of the file is consulted. So ModelBinder.Bind would no longer find the class, and I have to write ModelBinder.ModelBinder.Bind.

I could instead rename the class or add a using alias in every file. Spelling out the full name keeps the class name and needs no per-file alias, so I prefer it. ModelBinderCustomCheck still has to resolve, so each touched file probably needs a using for the new namespace, and I should check that. The door edit and all the other endpoints that call Bind get the same qualification. The new tests should pin down three things: a patch changes only the properties marked with SupportsModelBinding, unmarked ones like SiteId stay untouched, and a refusing custom check surfaces as the validation exception.